The project and simulation handler in the user interface has collected clutter that makes it harder to read and maintain. Temp file paths start with a needless empty string. The Process.Start calls sit at odd indentation among stray blank lines. Some image sources are cast when they need not be. Variables are named msg1, msg2, msg3, src, des, and a list of rows is called "columns". The "Author" and "dayofyear" names are typed in as bare strings. The public reader method LoadOperationalStatregy is misspelled. I want all of this cleaned up with no change in behavior, so the code is easier to read and change safely.

The handler builds temp CSV paths as "" + Path.GetTempPath() + name + "-" + stamp + ".csv". It writes the document there and opens it through Process.Start with UseShellExecute = true. In three places that call sits at a stray indentation, surrounded by blank or whitespace-only lines. Path.GetTempPath already returns a string, so the leading empty string adds nothing, and dropping it leaves every path the same. Fixing the indentation is purely cosmetic. The comments on the time stamps still hold: to the second for output, date only for the operational strategy.

The tab icons wrap ImageConverter.ToImageSourceFromResource in an (ImageSource) cast before calling Resize(20, 20). I plan to drop the cast. That only compiles if the method already returns something Resize accepts, probably ImageSource. If it returns object, the cast has to stay, so the build will tell me.

Most of the work is naming. In RunTrnsys the three dialogs msg1, msg2 and msg3 become noStrategyMessage, noWeatherMessage and confirmMessage, which match their text and the checks that show them. The copy of trncore.exe uses src and des, and des is reused later as the executable for the simulation process. engineSource and enginePath make that second use clear. In CreateDefaultOperationalStrategyDocument the list is called "columns" even though each entry is an OperationalStrategyRow, later added to Data.Rows, so it becomes rows. In the selection-changed handler, the temporary treeNode adds nothing, so GetProject can take Model.ProjectExplorerSelectedItem directly. numberOfDaysOfYear holds the day-of-year values, not a count, so daysOfYear is more honest.

I don't want the magic strings repeated. The author entry is found by name with First, and the weather column by "dayofyear". I'll lean on a named ProjectDocument.AuthorItem and TableHelper.DayOfYearColumnName so both stay in one place. They must equal exactly "Author" and "dayofyear". First throws if nothing matches, and the loaders and existing tests still look the column up by the literal "dayofyear", so any drift would break saving or loading. The view model that loads the strategy after the weather should use the same column constant.

Renaming LoadOperationalStatregy to LoadOperationalStrategy touches the public reader in BaseModel.IO. Its callers have to move with it: the view model's file loading and the reader and simulation tests. I'm choosing a plain rename over keeping an obsolete alias because the callers I'm changing are the only ones I know of. I still need to search the whole solution for other uses before dropping the old name. Nearby, I'll tidy a few small things of the same kind: the command lambda that wraps itself in a redundant Action<object>, the throwaway temp lists in UpdateDocuments, and loose names like weight in the range rule and message1 in the message log.

Nothing here should change what users see, so the existing tests are the main guard. They should keep passing once the method name is updated. The strategy loader should still pair "dayofyear" with its rows, marked read-only. Its "opmode" and row-count error messages should be unchanged. The end-to-end simulation run should still find the copied engine and load results. A small check that the two constants hold "Author" and "dayofyear" would catch anyone editing them later.